In the item window (menu 100035), a user can add aliases on the extra tab by typing each one into the alias grid's new row and pressing Enter. Entering two aliases one after the other this way does not reliably keep both when the item is saved. Every alias entered like that should be stored in PB_ItemAlias against the new item, with no empty or duplicate rows. The reservation item's unavailable-dates grid has the same keyboard pattern and needs the same result.

Existing tests in this class cover a single row typed into a grid, for example a set row's member item. None types a second row into the new row after Enter has committed the first, so a problem in that step would go unnoticed. The root cause is probably in how the shared grid handles Enter on the new row, since the alias grid and the reservation dates grid both show it. I still need to confirm exactly where before fixing it there and not in each editor.

The test should go through the real keyboard path rather than filling the data source directly. It logs in, opens 100035, and fills txtItemName and txtBarcode with a stamped value so the save can go through. It then takes gvItemAlias from the ucItemExtend among the form's EditorControls and types two stamped aliases with TypeInNewRow. Each is ended by pressing Enter on the editor's MaskBox. After SaveRecord it reads PB_ItemAlias for the record's Item_CODE, ordered by AliasCode. It asserts the exact sequence of both values, so a lost, empty or doubled row fails. The stamp keeps codes unique across runs. The reservation test gets the same treatment: two date ranges, a save, and a check of the stored rows, not only the focused grid row.